The RecordImporter conversion code declares several local variables that are never read. These include an unused field list in `SetFieldsTable` and `value.GetType()` results in `GetValueType` and in the value-loading switch. They cause compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In `SetFieldsTable` a `convertibleFields` list is allocated and then never touched. The branch that checks `value != null` calls `value.GetType()` into `type` and then switches on `GetValueType(value)`, so `type` is never used. `GetValueType` itself also computes `type` before deciding through `IsList(value)`. The sibling importer file has the same leftovers: an unused `convertibleFields` in `SetDataStructure`, the same dead `type` locals, and a `copyFromSourceObject` alias that only forwards `sourceObject`. I'll clean both files in one pass.

Removing these changes no logic. `GetType()` on a value already checked as non-null has no side effect worth keeping. The list allocation has none either. Passing `sourceObject` straight to `DataRow_LoadPropertyValues` gives it the same reference. I'm not reworking `GetValueType` to use the type, because that would change behaviour. The existing conversion tests should still pass with the same output, and the build should show fewer unused-variable warnings.